The app server connection code labels its host and port as "valueA" and "valueB", both in the channel wrapper and in the bridge's saved reconnect settings. Anyone reading it has to consult the doc comment to learn which one is which. The names should state their meaning directly so the code is easier to maintain.

Right now ServiceWrapper<T> takes two strings called valueA and valueB and concatenates them into a net.tcp endpoint in the form host, colon, port, trailing slash. The class summary explains, besides what the class builds, that valueA means the host and valueB means the port. In the bridge, the fields g_valueA and g_valueB store the last arguments given to Set_Appserver so that InicializaServer can rebuild the channel with the same settings. My fix is to rename them to host/port and g_host/g_port and shorten the summary to match. The alternative would be a richer comment or a small settings type, but a comment can drift and a new type costs more than this needs.

Behaviour does not change. The argument order stays the same and the URI is built exactly as before, so every caller still passes host first and port second. Set_Appserver keeps its valueA/valueB parameters for now and just assigns them to the renamed fields. I want to check whether reflection or serialization anywhere depends on the old field names. A test should confirm that the endpoint address is still "net.tcp://host:port/" and that a reconnect reuses the stored values.